The business DAL tests don't check that a profile's saved search locations and industries get stored. A user's chosen search cities, states, zip codes, city-state pairs and category ids/names could be dropped or land in the wrong column without anyone noticing. Add a test that pins this behaviour.

BusinessDAL.UpdateDBUpdateCitiesAndIndustries is overloaded. One call takes cities, a state, zip codes and city-state pairs. Another call takes category ids and category names. Both take the profile id and a second integer, which the test passes as 0. Nothing in this test class currently exercises either overload. Because several of the arguments are comma-joined strings, one swapped parameter would go unnoticed. I plan a test that creates a profile with NewProfile and a unique name, calls both overloads, and reads the row back through GetProfileDetailsByProfileID.

The assertion should cover all six columns at once: SearchCities, SearchStates, SearchZipcodes, Searchcity_state, Catlistvals and Categories. Distinct values in each column expose any mix-up between them. Running the industries call after the locations call also checks that the second update doesn't wipe out the first. I won't change any DAL code; the test just records how the code behaves now.